The OBKEY property setter on the service inspection type observation base class uses two flags named offsetFoundCollection and offsetFoundProperty. The names do not say what the flags control, so the setter is hard to read. Rename them to reflect their purpose, with no change in behaviour.

In the OBKEY setter, when the incoming value differs from the stored OBKEY, the code marks the field dirty, clears IsValid and IsLoaded, and sets two booleans. Then it handles the empty value or not-null case and assigns the value. At the end it calls NotifyParent if the first flag is set and InternalOnPropertyChanged with "OBKEY" if the second is set. The names offsetFoundCollection and offsetFoundProperty are unclear and describe neither action. I'll rename them to notifyParent and hasChanged so each name says what the flag triggers.

Both flags are still set in the same inequality branch. The order also stays the same: parent notification comes before the property-changed event. I'm only renaming and keeping the separate flags, so the structure stays open to the two flags later diverging. Other setters probably use the same pair of names and should get the same rename for consistency; that still needs a look. Existing tests should pass unchanged. A check could confirm that setting a different value raises both the parent notification and the OBKEY change event, and that setting an equal value raises neither.